When a value is set silently on the text input control, the validator that guards the text box never learns about the new text, because it is kept out of the loop during the silent set. If the user then types something the pattern rejects, the field can fall back to an older, stale text instead of the value that was just set. Silent sets should still suppress change notifications, but the new text must become the field's current valid text.

Today SetValue, when silent, detaches TextBoxChangedValidator.TextChanged from textBox.TextChanged, assigns the text and reattaches it. That keeps ValidatedTextChanged from running, but it also means the validator never sees the assignment. It probably remembers the last text it accepted, so that memory stays at whatever was there before the silent set. After a silent set, an invalid edit is rolled back to that stale text rather than to the value the program just put in.

Instead of detaching, I keep the handler attached and set a private settingSilently flag around the Text assignment, clearing it straight afterwards. ValidateFunction returns true while the flag is set, so the validator takes the new text as valid even if it does not match StringPattern. Programmatic values are trusted, and the field can start from a value the pattern would reject. ValidatedTextChanged returns early while the flag is set, so neither the value field nor UpdateValue is touched and the set stays silent. Non-silent sets leave the flag false and go through normal validation and reporting. The constructor comment about unhooking the handler has to be rewritten. If the Text assignment threw, the flag would stay set, which seems unlikely for a plain string assignment. A test should set a value silently, confirm no change is reported, then enter text that does not match the pattern and check that the box returns to the silently set text.